Most of the app's stored preferences on the Settings service, such as whether the music desk, chair or keyboard is visible, the selected input and output devices, reverb mode, notation, first launch date, last track and author, and selected bank, can be assigned but never read back. The settings screen and any other code that needs to know the current preference have no way to ask for it. Each of these preferences should be readable and should report the value it currently holds, so the app can show and act on what the user chose.

Right now every one of these properties on Settings is write-only. Each has just a setter, which compares the incoming value to its backing field (_isMusicDeskVisible, _selectedInputDevice, _firstLaunchDate and so on) and returns early when nothing has changed. What the setter does after that check is its own business, and I'm not touching it. Since there is no getter, C# won't compile any read of these properties. A view model can't fill its own fields from them, and a binding can't pull a value from them. The backing fields already exist in the other part of the partial class, so the current value is being held. There is just no way to get at it.

So the fix is one expression-bodied getter per property that returns its backing field. I'm choosing the field over re-reading the underlying preference store on every access. The setter is what keeps the field current, and the new part of the class says the account and analytics settings are not loaded by the constructor. That wording probably means the constructor does load these other fields from storage, which makes the field the right source of truth. I should still check the constructor to confirm it fills every one of the twenty-two fields. If it misses one, that getter would return a default even though a value is stored.

The newer account properties like ClientKey and AllowAnalytics suggest another route: collapse each of these into get-plus-SetProperty. I'm not doing that here. These setters carry their own logic past the equality check. SelectedInputDevice's and FirstLaunchDate's setters run longer than the rest, and FirstLaunchDate has a comment explaining that DateTime.Equals compares ticks and ignores Kind, so its comparison is deliberate. Rewriting all of them onto SetProperty would change persistence and notification behaviour at the same time as fixing readability. Adding only getters keeps the change narrow, and every setter stays exactly as it is.

A few edge cases. The string properties (SelectedInputDevice, SelectedOutputDevice, LastTrack, LastAuthor, SelectedBank) may come back null if nothing was ever stored, so callers need to handle that. FirstLaunchDate returns whatever Kind the field was stored with, and the getter doesn't normalise it. If a caller compares it to DateTime.Now or UtcNow, that needs a look. The enum properties, ReverbMode and Notation, will return their default member when nothing is stored.

Beyond this class, SettingsViewModel holds an ISettings reference and keeps mirror fields for most of these values. The ISettings interface probably declares these members as set-only too. It needs matching getters, or the view model still can't read them through the interface. Any other implementation or mock of ISettings would then need getters as well. Once that's in place, the view model can seed its fields from the service, though that wiring likely belongs in the other files changing with this one.

For tests, I want to pin down that each property, after being assigned a new value, returns that same value when read. I also want to check that a freshly constructed Settings returns the preferences that were stored, which covers the constructor loading every field. Assigning the current value again should still be a no-op. FirstLaunchDate deserves its own case: assigning a value that differs from the stored one only in Kind, then reading it back, so the getter reflects whatever the setter actually kept.